Several test classes each carry their own copies of small reflection helpers for invoking a private method or reading a private field on app objects. Others write raw reflection inline. The copies drift in their binding flags. Tests should share one consistent way to reach private members.

HomeTests defines static Call and Field helpers through reflection. Call looks up instance methods, public or non-public. Field reads non-public instance fields. GalleryTests has its own Call that only searches non-public instance methods. ExampleTests has its own Field. TemplateTests and RecordingTests skip helpers and spell out GetField or GetMethod with BindingFlags inline. The duplication is why the flags differ from class to class. Every one of these classes already derives from AppTest, so that base class is the natural home. I'll add protected static Call and Field there, using HomeTests' wider Call flags, and add a using for System.Reflection to its file.

Then HomeTests loses its private copies and resolves to the inherited ones unchanged. GalleryTests and ExampleTests drop theirs. The inline reflection in TemplateTests and RecordingTests turns into Call and Field calls. The real difference is that GalleryTests' Call and RecordingTests' UploadVideo lookup now also match public methods. That should be harmless, since a name it found before still resolves the same way. I'd still check for any public overload that could make the lookup ambiguous. The existing tests are the check: they should behave exactly as they did.